The gameplay test currently plays the same sample ticket twice in a row. Its loop comment says the first play's end gives the play button back, so the second round also depends on how the cabinet re-arms after a play. That makes the test longer, and any failure harder to read, than the scenario needs. The test should do one play: open and cancel the cash-out screen, press play once with the dealt ticket, and confirm three things. The credit meters settle at the expected amount, the play is logged as entered, and the game comes back to idle with the idle context.

Today the test finds the shared folder, parses sample_ticket.json, and opens the cash-out screen with BUTTON1, then cancels it. It then runs a two-round loop. Each round enqueues the ticket into t.lobby.Deck under a lock, takes the credit, computes the expected credit from game.CurrentWager and the ticket's total_prize, resets the ended flag and presses BUTTON3. It waits for the cabinet credit and Cabinet.model.credit_meter to match, for a new "ENTERED GAME PLAY" log line, and for the gameplay-ended event with GameController.GameState.IDLE. Finally it asserts BASE_GAME_IDLE and ControlContext.GAME_IDLE. The second round adds nothing about one play. It only checks that play is allowed again right after the first play ends, and that is a different concern this test shouldn't carry.

I'll make it a single play. I'll enqueue the ticket once, right after parsing and before the cash-out step, so the deck is ready before anything else happens. That placement needs a quick check that opening and cancelling the cash-out screen doesn't draw from t.lobby.Deck, though most likely only the play does. After the cancel, and before pressing BUTTON3, I'll capture the starting credit, the wager and the current count of play log lines. Reading game.CurrentWager before the press ties the expected credit to the wager actually in force when play starts, not to whatever it reads afterward. The ended flag no longer needs resetting because it is set only once, and the OnGameplayEnded subscription stays as it is. I'll compute the expected credit right after the press, from the values captured before it.

The waits and the closing assertion stay as they are. The test still pins down the exact credit on both the cabinet and the model meter, a new entered-play log line, a return to IDLE after the ended event, and the FSM and hardware context both back in their idle states before t.BackToLobby().